Across the game scripts, many methods copy a value into a throwaway local and then immediately return it or pass it on. This adds noise without meaning. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In GUIHandler, BuildGym2 copies hitObject into hitObjectColliderTarget. Its only use is the switch on the collider tag. The star-count helper builds returnString only to return it. CheckForToast reads "Star_Count" into holder just to pass it to ActivateTrophyToast. None of these locals is reassigned or read a second time, so each can be replaced by its source expression. The same pattern shows up in CharacterMovement, CharacterStats, moneyData and ProductInfo, so I'm doing them together as one cleanup.

The one case to check is hitObject. The old local captured the reference at the top of BuildGym2, and the switch now reads the field later. That only matters if something between those points reassigns hitObject. I need to confirm the swatch-drawing loop doesn't.

Evaluation order for the PlayerPrefs read is unchanged, because the read still happens before the call. There's no logic to pin down with a new test. Existing tests of the build gym flow, star count and trophy toast should still pass, with the same type chosen per collider tag and the same toast flag.